Building report parameters from the checked object, driver and zone selections breaks, because the code insists that the checked-values collection is a plain list of objects. These selections should produce the numbered ObjectId, DriverId and ZoneId parameters again, whatever concrete collection type the editor returns.

Today each report takes `Properties.Items.GetCheckedValues()` from its checked combo box and casts the result to `List<object>` before it loops over the values or runs LINQ on them. That cast ties the code to one concrete collection type. If the editor hands back anything else, the cast fails, probably after a change in the control library. That stops parameter building for objects, drivers, zone groups and zones. None of the consumers need list behaviour: the `foreach` loops, `Select`, `Cast<int>()` and `AddRange` only enumerate the values. So I drop the cast and enumerate the returned value directly. I don't swap in `IList` or a `ToList()` copy, because those would just put back the same assumption or add an allocation. Other report screens may use the same cast, and they still need a look.

Naming has to stay positional. The `i++` counter inside `AddRange` only works because the sequence is consumed once. `ParamsForCheckedZones` and the object version return deferred queries, so callers must not enumerate them more than once in a way that matters. The explicit `(int)` unboxing and `Cast<int>()` stay as they are. A test should check that checking drivers 7 and 12 gives DriverId0 = 7 and DriverId1 = 12, and that an empty selection adds no parameters.